In the Dapper base repository, several locals and a field have names that say nothing about what they hold. The static lock object guarding the entity cache is called `obj`. The parameter bag in `DeleteByID` is `p1`. The builder holding the VALUES clause of the generated INSERT is `params1`. Anyone reading the cache locking or the SQL-building code has to trace each use to work out its purpose. Please give these descriptive names so the code reads clearly. This is a readability cleanup only: behaviour, generated SQL and locking must stay exactly as they are.

The class keeps a per-closed-T cache behind a static `object obj`, used by the double-checked lazy load and by `RefreshCache`. Because the field is static in a generic type, each closed T gets its own lock, and the XML comment already describes it in those terms. The name `obj` tells a reader nothing about that role, so I'll rename it to `cacheLock`. Both `lock` sites need updating together, the initial fill and the refresh. If I miss one, the field is simply gone under its old name, so it won't compile rather than silently splitting into two locks. The field is private, so nothing outside the class can depend on it.

`DeleteByID` builds a `DynamicParameters` named `p1`, and the lambda passed to `DapperHelper.ExecuteAction` captures it. I'll rename it to `parameters`. The capture inside `c => c.Execute(statement, parameters)` has to change with the declaration. The parameter names added to it (IdentityName, "isDeleted", "currentUserID", "lastSavedDate") must stay exactly as they are, because they match the `@` placeholders in the UPDATE format string.

In the insert-statement builder, `params1` accumulates " VALUES (", then the leading "0," for isDeleted, then the "@Name" placeholders and the closing ")". Calling it `values` mirrors `names`, its sibling for the column list. Every Append site changes in lockstep, as does the final concatenation `insert + names + values`. The string content must not change: same separators, the closing parenthesis on the `i == count - 1` iteration, and the same ordering as the column list. I'm not touching the identity-column branch or the odd pattern of closing inside the loop. That is beyond a rename, and changing it risks altering output for the zero-property case, where no closing parenthesis is ever appended today.

Because this is purely renaming, the compiler is the main safety net: any leftover reference to `obj`, `p1` or `params1` fails the build. A test worth having pins the generated INSERT text for a sample entity, with the column list, the leading `[isDeleted]`/`0`, and the `@`-prefixed values. That shows the text is unchanged. Another test checks that `DeleteByID` still issues the soft-delete UPDATE with the expected parameters and refreshes the cache.